Stream Deck conditions whose "value" is written as a string, such as "0.5", are parsed with the machine's current culture. On locales that use a comma decimal separator, these values compare wrongly or fall back to 0. They should parse identically everywhere, the same way PMDG readouts are parsed.

When a condition's "value" is a JSON number, GetDouble handles it without any locale involvement. When it is a JSON string, the code calls double.TryParse with no culture, so it uses the current culture. The existing comment even admits this differs from the invariant parse in TryReadPmdgReadout. On a German or French system, "0.5" either fails to parse, leaving targetValue at 0, or is read with the dot treated as a group separator, which gives a different number. Meanwhile the readout side of the comparison is parsed invariantly, so the two sides can disagree.

I'll make the string parse use NumberStyles.Float with CultureInfo.InvariantCulture, which matches the readout parse, and update the comment to say so. Float allows a sign, a decimal point and an exponent, but not thousands separators. A missing or unparsable value still compares against 0. A test should set the current culture to something like de-DE and check that a string "0.5" becomes 0.5, not 0 or 5.